Looking up an object by its hierarchy path in the touch-screen test helper is slow on the season four territory map. There are thousands of objects, and the guide test polls for paths repeatedly. Lookups on busy scenes should be fast enough for tests that poll.

Right now `Find` takes every Transform from `FindObjectsOfType` and calls `PathOf` on each one. `PathOf` walks up through the parents and joins their names into a string. The result is compared to the requested path, and the last match is returned. On the map this means building a parent-chained string for thousands of siblings on every call. The test calls `Find` inside `Until` loops, through `Light` and `Text`, so the cost adds up. I can cheaply skip any transform whose own name is not a substring of the path, because a correct path must contain the object's name. `&&` short-circuits, so `PathOf` only runs for the few candidates that pass. The results do not change, since every real match passes the filter. Picking the last match, to get the topmost object, still works the same.

The test's `Says` also calls `TouchScreen.Show`, which probably walks the whole scene too. I am changing it to read the enabled UI Text components directly. A test should check that `Find` still returns the last-made active object for a given path and is fast on the map.